The WPF-side tests set up alarm-monitor and reflow-line configuration by writing SQL rows and static fields directly, so they never exercise the FrmYjJk and FrmFht dialogs that operators actually use. The tests should drive those dialogs instead, proving they save what the WCS reads.

Today the test fixture gives SQL helpers, Sys, Task and TaskScalar, beside Tips. The alarm and reflow test therefore inserts into YjJkTable and FhtHlxTable and sets WPFWCSTaskHelper.FhtHlxQt and FhtHlxAddr by hand. That skips the dialogs, which now get add buttons and grids with AllowUserToAddRows off. I want tests to open a form, press its add button, fill the new row and press save, so I am putting two small helpers in the fixture. Ctl<T> finds a named control with a recursive Controls.Find, because buttons like btnAddHlx sit inside a panel. AddRow clicks the add button and writes the given values into the cells of the grid's last row.

Writing the cells through the grid rather than adding to the BindingList keeps the path close to what a user does. The last row is right only because user-add rows are off, so there is no trailing blank new-row. Values go in by column index, so each call has to match the form's column order. The forms have to be shown first so their Load handlers bind the grids. The test should confirm that the saved settings drive the PLC registers the same way the direct inserts did.